In the motor feedback dialog, the transfer button logic and the suggested-value handling assume that parameter 0x2C42 sub 1 and its linear option always exist. When the parameter is missing, or no suggested value can be calculated, the dialog can throw a null reference instead of staying usable. The dialog should handle these cases gracefully: clear the suggestion, drop any stale cached value, and keep the transfer button disabled.

Right now SetTransferButtonState reads parameter2C42Sub1.Option and casts it to ILinearValue. It then dereferences ParameterOption.HighLimit and LowLimit straight away. If the parameter object is null, or its option is not linear, that throws. CreateParameterValue also calls parameter.Option with no null check. In the branch where no suggested value can be computed, the code only blanks the text box. It then falls through to the "update cached parameter value" part, so calculatedParameterValue2C42sub1 may keep an old value or be rebuilt from bad input, and the button state is never re-evaluated.

I am keeping the fix local. I will use a null-conditional access when reading the option, and treat a null ParameterOption as "out of limits". That way the existing branch disables buttonTransferSettings, which matches the comment that every check only disables the button. CreateParameterValue gets an early null return for a null parameter, which lines up with its existing null-option handling. In the no-suggestion branch I clear the cached value, call SetTransferButtonState, and return early so the cache update below is skipped. I still need to confirm that callers of CreateParameterValue handle a null result. Tests should cover three cases: the button stays disabled with no exception when the parameter or option is null, a previously enabled button turns disabled once the suggestion becomes empty, and the cached value is null afterwards.